The pricing details screen no longer builds against the updated shared libraries. The rows behind its pivot grid are now a different type, the customization attribute type that marks saved grid layouts has been renamed, and the permission names it checks have changed. `Button` and `ContextMenu` also resolve ambiguously in the code-behind now.

The screen should compile again and behave exactly as before. Drill-down selection should still find the right item and structure ids. The price-per-measurement fields should still map to the right measurement columns. Saved and default grid layouts should still load, and the rounding menu should still open.

The code-behind of the pricing details view reads pivot drill-down rows by field name. It does this in three places. The first is when it collects item ids for the selected cells. The second is when it gathers structure ids. The third is when it builds the id set for a focused cell in the rounding flow. The dictionary `_pricingFieldMeasurementMapping` links each price-per-measurement field to the name of its measurement column: nominal volume, lineal length or area. All of these names come from `nameof` on `StructurePricingData`. The grid's data source now appears to be made of `PricingDetailContext` objects, so those references no longer describe what the grid holds.

I want to keep `nameof` and point it at `PricingDetailContext`, rather than switch to string literals. `nameof` gives me a compile-time check that the column names exist on the row type the grid is bound to. `nameof` produces only the member name. If the new type keeps the property names `ItemId`, `StructureId`, `NominalVolume`, `LinealLength` and `Area`, the strings passed to the indexer and stored in the mapping stay the same. Runtime behaviour should then be unchanged. I still need to confirm that the pivot fields in the XAML or setup code use those same names, because a mismatch would only show up as null ids at runtime.

The layout restore code builds a `CustomizationAttributeValue` with `AttributeType.DevXPivotGridXml` in two places. The first restores the user's saved `CustomizationSettings.SettingXmlData`. The second restores `_initialGridXml`. That enum member is now `DXSerializer`. The payload is the same DevExpress-serialized layout, so I only swap the type. One edge case needs a look: how layouts saved under the old attribute type are stored and matched. If the type is persisted by name rather than by value, existing user layouts might not be recognised on load.

`RoundingButton_Click` pattern-matches `sender is Button` and creates a `new ContextMenu`. Both names have become ambiguous, probably because a newly imported namespace brings in types with the same names. I will fully qualify them as `System.Windows.Controls.Button` and `System.Windows.Controls.ContextMenu`. This is narrower than removing a using or adding file-wide aliases, and it makes clear that this is the WPF button hosting the WPF context menu. The menu is still rebuilt on every click, so its entries reflect the current `_focusedCell`.

The view model needs matching updates. The manage-pricing permission now checks `Privilege.Update` instead of `Privilege.Manage`. Grid customization is now gated on `ProjectManagementPermission.PricingGridCustomization` rather than `CustomizeGrid`. Since callers may not always pass a rounding amount, `PricingChangedData` should default `nearestRoundingAmount` to null. Other screens that still reference the old row type, attribute type or permission names probably need the same treatment, and I should search for them.

Tests should pin down four things. Drill-down over selected cells returns the expected item ids and structure ids from `PricingDetailContext` rows. Each price-per-measurement field maps to a column name that exists on the row type. A layout stored with the serializer attribute type round-trips through save and restore. A user with update-level pricing permission can still edit prices, and the customization button follows the renamed permission.